Every handler that reads a completed dialog's reply has to cast `Parameters` to an object array before it can use it. The reply should already be exposed as that array, so handlers can read it directly and the repeated cast clutter goes away.

In this handler, `_runSearch` is the first bool among the returned parameters, and `CurrentConfig` is the first `SearchConfigVO`, or null when there is none. Both read `e.Parameters` only after casting it to `object[]`. The same cast appears in many other dialog handlers, always in the same shape: a fixed index (0, or 2 in one handler), or a LINQ scan. The cause is probably that the completion event args and the listener still declare `Parameters` loosely, as plain object. That type change belongs in the shared class, and I still need to confirm it there. Once `Parameters` is typed as an array, each call site just drops its cast.

I keep `Where(p => p is bool).Cast<bool>()` here rather than switching to `OfType<bool>()`, so that nothing else moves. The ordering note still holds: `_runSearch` must be set before `CurrentConfig`, because the setter consumes it.

Before, a null `Parameters` already made the LINQ call throw, so dropping the cast probably leaves that case unchanged.

A test should check three things:
- A reply holding a bool and a config sets both values and saves the config for the module key.
- A reply with no config leaves `CurrentConfig` null and saves nothing.
- A reply with no bool leaves `_runSearch` false.